In the SQLite migration runner, MigrateExec stores the result of each MigrateToNextVersion call in a variable named as if it were a counter. The value is really the version just reached. Rename it so the name says what it holds, without changing how migrations run.

MigrateExec reads LastVersion and the current version from the context. While current is below last, it calls MigrateToNextVersion(current), passes the result to SaveVersion, and reads the current version again. The result is held in a local called count, but nothing is counted. It is the version that SaveVersion records, so anyone reading the loop is misled about what gets persisted. I'll rename it nextVersion and drop the redundant parentheses around the SaveVersion argument. This matches the cleanup elsewhere, where names like tmp become assemblyVersion and needless casts go.

Behaviour stays exactly the same. The existing comment still holds: if MigrateToNextVersion returns a value that is not above current, the loop never ends. I'm leaving that as it is, because fixing it is a separate decision. A test should confirm that migrating from an older version still saves each returned version in order and stops once the current version reaches LastVersion.